Toggling the "not used" checkbox for the reference package of the current version works backwards. The box ends up in the wrong state, and the value stored as NOT_USED is the opposite of what the administrator chose. After a confirmed click, the box should show the new state and the database should hold the matching value. After a declined click, the box should return to how it was and nothing should be written.

НеИспользуется_Click starts by toggling НеИспользуется.Checked by hand, then asks for confirmation. The code after that treats Checked as the new state: when it is checked it writes NOT_USED = 0, and when it is unchecked it writes 1, and a No answer flips the box back. This only works if the click itself leaves Checked alone. The control now probably toggles on click by itself, so Checked has already changed when the handler runs. The manual toggle then undoes it. The question is asked with the old value in place, and the write is inverted. The right fix is to drop the manual toggle and rely on the state the click produces. I keep the No branch that flips the box back, so a declined change still leaves the box as it was. I also update the summary and the inline comment, which still describe the handler doing the flip.

The branch for a missing package makes no write. It depends on ПроверитьНаличиеЭталонногоДистрибутива disabling the box in that state, so the click should not reach the handler. That assumption is worth confirming along with the control's toggle setting. A test should click the box and answer Yes: the box stays toggled and NOT_USED becomes 0 when checked and 1 when unchecked. A second test answers No: the box returns to its prior state and no value is written.